The Ollama-backed server extraction engine is too rigid. It always asks for the same model, so a machine that serves a different one cannot be used. The server address setting must hold the full generate endpoint path, not just the server's base address. The engine also takes the settings service directly, which probably breaks when a long-lived registry holds it while settings are scoped. It also still uses the old shape of the engine requirements record. Users should be able to pick the model from settings and enter a plain base address.

Right now `ServerLlmExtractionEngine` receives `IAppSettingsService` in its constructor and keeps it for its whole life. During extraction it reads "ExtractionServerUrl" and uses that value as the complete request URL. If the value is missing, it falls back to a hard-coded localhost address that already ends in /api/generate. The payload always sends the model "qwen2.5:7b". The `Requirements` record still passes `RecommendedRamGb` and `RequiresModelFile`. The Gemini and ONNX engines already use `MinCpuCores` and `RequiresModelWeights`, so this engine has to switch to those names to compile. I will give it `MinCpuCores: 2` to match its 2 GB minimum.

The new `ExtractionEngineRegistry` takes all engines as an `IEnumerable<IExtractionEngine>`, and the Gemini engine already resolves settings through `IServiceScopeFactory`. So I will do the same here. I inject the scope factory, create a scope inside `ExtractAsync`, and resolve `IAppSettingsService` from it. Keeping a settings service that is probably scoped inside an engine that probably lives longer risks a captive dependency. Resolving it once per call avoids that. The `using var` releases the scope when the method returns, after the request has finished.

For the address, I will treat the setting as a base URL. I trim whitespace and trailing slashes, then append /api/generate. When the setting is missing, I fall back to `LocalAiManager.DefaultOllamaUrl`, so the default lives in one shared place and is not repeated here. A stored value that already includes /api/generate would then get the path twice. That needs a look, either in the settings UI or in a migration. The model is read from a new "ExtractionServerModel" setting and still defaults to "qwen2.5:7b" when absent. The 15-second linked timeout and the rest of the request stay as they are.

The DI registration must change to supply the scope factory, and any other code that builds this engine directly needs the new constructor. Tests should check that "http://host:11434/ " and "http://host:11434/" both produce exactly one /api/generate. They should check that a missing URL falls back to the shared default and a missing model falls back to qwen2.5:7b. They should confirm that a configured model reaches the payload, and that settings are resolved through a fresh scope on each call.